In the stereopsis player setup, the local that holds the converted separation is called `num`, which says nothing about what it is. It should carry a name that makes clear it holds an angle in degrees, so the conversion step reads plainly to whoever maintains it next.

Right now the setup code takes `offset * 2f`, passes it with 16f to `TreatManager.PixToDegInStero`, stores the result in a float named `num`, and hands that straight to `TreatManager.DegToStringInStero` to fill `distance.text`. The comment above already explains that the separation becomes degrees, but the variable name hides that, so someone skimming has to read the method names to learn the unit. Renaming it to `degrees` makes the value's meaning match both the comment and the `Deg` in the formatter's name.

This is a pure rename of a local used in exactly two adjacent statements, so nothing outside this spot needs to change. The arguments, the call order and the listener registration that follows all stay as they are. I won't touch the conversion itself or the odd spellings elsewhere. No new test is needed, because behaviour is identical; at most, an existing check that `distance.text` matches the formatted separation should still pass.